The node set typer does not build against the current Ralvivia data layer. Node lookups by state and the WritableNodeSet Convert call no longer return tree nodes directly. The getter-expression property class is also missing the setter override its base class now requires. The typer should compile again and keep generating the same getter code for typed node sets.

In GetReturnedKind, the "Returned" state is read off the getter expression node by indexing it. The result goes straight into a TreeNode local. The NodeList branch passes ruleSet.Root.WritableNodeSet.Convert(returnedNode) straight to TypedKind.GetPlural. Both now return a broader node type, probably a base Node, so the compiler rejects the implicit conversion. Sibling typer files now alias Node, TreeNode and LinkNode to the WritableNodeSet namespace, and their emitted type names now use Norrizo.Ralvivia in place of Norrizo.Dseta. That is the same migration. I add explicit TreeNode casts at both sites rather than widening GetPlural's parameter, because these values are tree nodes by construction. I still need to check that the TreeNode here resolves to the intended namespace.

The getter-expression property is read-only; a getter is the only code it emits. So the writePropertySetter override is empty and emits nothing, and the generated getter body stays unchanged. A test should generate typed code for a rule set containing both a single getter and a NodeList getter. It should check that the generated code compiles and returns the expected kinds, and that no setter appears for getter properties.